The geodesic inverse routine only computes results when the caller requests all three outputs: distance, forward azimuth and back azimuth. The direct routine likewise computes nothing unless both longitude and latitude outputs are requested. Callers who need only some of these currently get nothing back. Each routine should compute whatever output is requested and skip those that are absent.

In the inverse routine, the early guard returns if any of `distance`, `az12` or `az21` is null. The comment above it even admits that the later per-output null checks are then always true. The direct routine does the same with `lam2` and `phi2`. So a caller who wants only the distance, or only the latitude, gets nothing filled in. The routines already check each output for null where they assign it, so the right fix is to bail out only when every output is null. That means turning the `||` guards into `&&` and rewriting the comment to match. The alternative, removing the per-output checks or forcing callers to pass dummy holders, would be more code and would keep a pointless rule.

I still need to confirm that every later write to these outputs really is null-guarded. Otherwise a partial request would throw. Tests should cover each single output and each mixed pair. Each should check that the values match a full request and that nothing throws.